Printed calendar sheets come out with the photo on top, but the lower half, where the month's days should be, prints empty on Mono. The month calendar has to appear below the photo on every printed sheet. The print test should also check this, because at the moment it only checks the photo colour and would not notice the gap.

The print test checks that a preview yields 12 pages. It samples one pixel a quarter of the way down each temporary sheet to confirm the photo colour, and it confirms that the sheet file is removed afterwards. Nothing looks at the bottom half. The sheet builder sizes the calendar control to the paper width and half its height, then calls DrawToBitmap on it. On Mono that paints only the control itself. The calendar is built from child controls, labels and the day grid, so those never reach the bitmap.

Rather than render the days myself, I'll walk the control tree. Each visible child gets drawn at its accumulated offset, and zero-sized controls are skipped. Children go in reverse index order so the z-order comes out right. In the test, inside BeginPrint, I'll count dark pixels (brightness below 0.3) on a 4-pixel grid across the lower half of the January and February sheets. I'll require more than 100 on each so a blank month fails.